Two player bugs need fixing. Touching tile 3 in mid-jump kills the player at once, with no death sound, no pause and no timer reset, unlike landing on it. Landing from a jump while holding a direction leaves the jump animation showing instead of the walk animation.

When the jump's collision check finds that the possible distance differs from the required one and tile 3 was touched, the code assigns state = State.Dead directly. That skips SetState, so whatever SetState does for the death pause, including the sound and the stateTimer reset, never happens. Landing on the tile already goes through the pause. The fix is to call SetState(State.PauseBeforeDead) there as well, so both ways of dying behave the same. Assigning Dead through SetState instead would still skip the pause.

The second bug is in SetState's Walking case. The alreadyMovingLeft and alreadyMovingRight flags probably stop the walk animation from being restarted every frame. After a jump they can still be set from before, so the walk sheet is never applied. Clearing both flags on entering Walking makes the walk animation get set again. Tests should cover two things. Jumping while holding Right should end in Walking with the sprite sheet's start cell at (0, 2). Jumping into tile 3 should cost a life after the pause.